The version check that downloads the current-version text never closes its HTTP response. Each check can leave a connection and stream open, and repeated checks may exhaust the connection pool or stall. The response should be released every time, whether the read succeeds or fails.

Right now the method creates an HttpWebRequest, calls GetResponse, and reads the response stream into a StringBuilder. The HttpWebResponse is a local inside the try block. Any exception sends control to the catch, which returns null and drops the partial text. Nothing ever closes the response, so its connection stays held until the garbage collector gets to it. I want the close to happen on the success path and on every failure path. To do that, I move the declaration above the try and initialise it to null, then close it in a finally block with a null check. Closing the response also closes its stream, so I don't need a separate stream close.

I could use a using block, but GetResponse can throw before it returns anything. Hoisting the variable keeps the existing catch, and its return-null behaviour, exactly as it is. If GetResponse throws, for example on an HTTP error status, the variable stays null and the finally skips the close. The returned text stays untrimmed, and an empty body still gives "". A test should check that repeated calls don't hang and that the failure path still returns null.